The shared setup helper used by the Bleach-themed wands (Yoruichi, Urahara, Rukia, Kenpachi and probably others) is named W05Setup. The name says nothing about what it does or which wands it serves, and a hero-themed group uses a similar W16Setup. Anyone reading a wand definition has to look up the helper to learn what "W05" means. The helper should have a name that says it belongs to the Soul Reaper wand family. Every call site should follow that name, and wand behaviour must not change: same base prefabs, fallbacks, spells, charges, recharges and secret flags.

Today the Yoruichi wand definition routes everything through W05Setup. PickBase asks it to choose among "PropWandOfElements", "PropWandOfMinorArcanes" and "PropWandOfBasics". Setup asks it for a fallback SpellData named after "Yoruichi Wand" and returns false when that is null. It then calls W05Setup.Add five times for Shunko, Raiju Senko, Cat Form, Carry and Raiju Senkei. Each call gets the shared fallback, a display name, a key, charges and recharge from Cfg, a secret flag, and two donor spell IDs. Only Senkei reads its secret flag from config. The code works. The issue is that "W05" is an opaque label, and its sibling "W16Setup" shows the pattern is numbered groups, not meaning.

I'm renaming the helper to SoulReaperSetup, which matches the theme of the wands that use it. The rest of the code points two other ways. I could inline the calls, but the Kenpachi file's comment says the helper already replaces hand-written prefab searches, so inlining would undo that sharing. I could fold both groups into one generic helper, but the hero group (Uraraka's PickBase) has its own helper. Merging the two is a larger behavioural question than a naming cleanup. So this is a straight rename, and W16Setup becomes HeroSetup in the same pass.

In this file, every W05Setup reference becomes SoulReaperSetup. That covers PickBase, Fallback and the five Add calls. The arguments stay exactly as they are: the same candidate order, the wand name string, the spell names, the Cfg values, the false flags, and the donor IDs such as "SPELL_ARC_LUX_ANA" and "SPELL_BAS_TEMPEST". The early return when the fallback is null is untouched.

Elsewhere, the helper's own declaration has to be renamed. Urahara, Rukia and Kenpachi need the same call-site update, and Kenpachi uses the array overload of PickBase, so that overload must survive the rename. Any other wand still on W05Setup also needs updating. I'll search the whole project for leftover W05Setup and W16Setup references, including comments and log strings that might mention the old name. A missed call site will simply fail to compile, which is a useful guard.

A test should confirm each Soul Reaper wand still builds. It should check that the same base prefab is chosen for a given catalog and that five spells attach with identical names, keys, charges, recharges and secret flags. With the Yoruichi wand specifically, Raiju Senkei should still honour YoruichiSenkeiSecret. Setup should still return false with nothing added when no fallback spell exists.